Several tests start an encode by hand-copying the same steps: create <dir>/out, point the output_folder box at it, and click encode. The copies drift apart, so some never check that the encode actually started. Every test should start an encode the same way, with that check included.

The progress-reset test builds Path.Combine(dir, "out") itself, creates the folder, sets output_folder and calls Click on encode_button_click. Then it checks that progressBar2 and all_percent reset to 0 and "0%". StartEncode in another test file does the same. The shared Encode helper already does those steps and asserts encoding_halfway, but it also blocks until the encode ends. That wait is why these tests could not use it: they must look at the form while the encode is still running.

I'll split Encode into BeginEncode, which starts the encode, asserts that it started and returns the folder, and Encode, which calls BeginEncode and then waits. I won't add a "wait" flag to Encode, because two small helpers read more clearly. In this test I keep out_dir, since the test probably reads it later. The reset assertions run right after the click, so the test now also pins down that encoding_halfway is true at that point.